Test comments across the suite refer to other projects by bare numbers such as "Toucan (116)" and "Hopper (005)". Nobody reading the code can tell what those numbers point to. They should name the projects by their namespaces so each reference is understandable and can be searched.

The header comment in InstrumentFamiliesTests says "Toucan (116) is tested with its own part; Hopper (005) is the instrument the Quail builders make". The numbers look like identifiers from some inventory that exists nowhere in the code, so they tell a reader nothing. Grepping for 116 won't lead to the Toucan project either. The same habit appears in the comments of the Koala, Tatra, HAFFU, view and sync tests, so I'll fix them all in one sweep and apply the same mapping everywhere.

The replacement is the namespace each project uses. Toucan becomes Zenrovio.Hia.Audiology.Instrument.Toucan. Hopper becomes Zenrovio.Dormerex.Audiology.InstrumentBase.Hopper, which sits under a different vendor root, so I should double-check that namespace before writing it in. A short alias would read more easily, but it would just be another label to decode, while a namespace is real and can be searched for. Only comment text changes, so behaviour stays the same, and there is nothing new for a test to check. Afterwards I'll search again for any parenthesised three-digit references I missed.